In the constructor of Tela_Busca_Simples, the callback that builds the edit screen sits near the end of a long list of optional parameters, after the side-tabs control and several flags. Callers that need a custom edit screen constructor must pass many placeholder values or name arguments to reach it. I want the callback to come right after the additional user control, with the side-tabs control moved down to the callback's old spot. The constructor's summary should also describe the user-permissions parameter, which it leaves out today.

The constructor takes Titulo, Nomes_Templates and some other leading arguments, then a long run of optional ones. Today UserControl_Abas_Laterais comes right after UserControl_Adicional, and Callback_Inicializacao comes later, after Permite_Arrastar and before Recentes_Salva_Busca. The summary already explains that Callback_Inicializacao creates the edit screen in place of its parameterless constructor, and it explains Controlador, but it says nothing about Permissoes_Usuario. I add a short note that it holds the user's permissions on the screen.

I swap the two parameters instead of adding an overload. An overload with this many optionals would probably make overload resolution ambiguous, and it would also double the surface to maintain. Swapping keeps one signature. Every other optional parameter keeps its position and its default, so callers that use named arguments keep working unchanged.

The risk is positional callers. Any call that passes a UserControl into the old UserControl_Abas_Laterais slot, or a lambda into the old Callback_Inicializacao slot, now binds to the wrong parameter. Because the types differ (UserControl versus Func(Of Tipo_Tela_Edicao)), most such calls should fail to compile, which helps. A caller that passes Nothing positionally in either slot would still compile silently, though, and then lose its callback or side tabs. So I need to search every construction of Tela_Busca_Simples and its subclasses and fix the argument order, preferring named arguments. A test should build the screen with a callback passed positionally right after UserControl_Adicional and confirm that the edit screen comes from that callback. It should also check that side tabs passed by name still appear.